The receive loop in the Client class reads an 8-byte header followed by a message body, but its local variables have confusing, nearly identical names (lenData, _lenData, ___lenData, bu). This makes the framing logic hard to follow and easy to break when edited. The names should say what each buffer and value holds, and the behaviour must stay exactly the same.

The loop sleeps 50 ms and reads 8 bytes with receiveFully. It copies the first 4 bytes into one array and the next 4 into another, then converts them to the message length and the message type with BitConverter.ToInt32. If the length is negative or larger than mSocket.ReceiveBufferSize, it skips the rest of the iteration with continue. Otherwise it reads that many bytes into a body buffer. Later in the loop the body is wrapped in a CSharpBufTransport and read through TBinaryProtocol. Nothing is wrong functionally. The problem is that lenData actually holds the whole header, not just the length, and the underscore variants tell the reader nothing. I'll rename them to headerData, msgLengthData, msgLength and msgData, which matches the existing msgTypeData and msgType.

This is a rename only. I'm keeping the BlockCopy offsets, the bounds check, the continue and close() paths, and the transport construction exactly as they are. I'm not restructuring the loop or reading the length straight from the header with an offset, so the change stays easy to review. The body buffer is used again further down, in the CSharpBufTransport constructor, so that reference has to be renamed too, or the code won't compile. These are locals, so no other file needs to change. A test only needs to confirm that framed messages still decode and enqueue the same way, and that out-of-range lengths are still skipped.